The web client tests reach each controller area only through unauthenticated calls, and the time-zone listing check sits on its own in the general test class. We want a test suite that calls one endpoint per controller area, including under a signed-in session, so regressions in any area show up.

Right now WebClientTests holds one shared HttpClient, built once from the start's configuration, and a private Get helper. Next to the licence checks for a caller who is not signed in, it has a single test, General_ListsTheTimeZonesOfThisMachine, which asserts an OK status and that the body contains the Europe/Berlin id. I want one test per controller area in a separate AreaTests class, and that timezone check belongs there with the others, so I'm taking it out of WebClientTests.

The new class needs the same client for anonymous calls. Touching it also runs the App_Data copy done while the client is created. So I'll widen Client from private to internal rather than build a second setup. The signed-in client gets its own container and configuration, with the session user swapped in.

Tests should check that the timezone endpoint still answers with the Berlin id. The anonymous licence refusals in WebClientTests should still pass unchanged with the shared client.